Deleting an entry from the list takes its row off the grid, but after "上書き保存" the entry still gets written to Config.txt and comes back in the rows shown after the save. A deleted entry should really leave the list so that it stays deleted once saved.

The delete handler walks dataGridView1.SelectedRows and calls dataGridView1.Rows.Remove(row). That raises RowsRemoved, which marks the list as edited, so the title gets its "*". The grid is fed through bindingSource, though, and the save probably writes from the bound list and rebinds the grid afterwards. If so, removing the grid row alone is undone, because the item is still in the underlying list. I'll remove row.DataBoundItem through bindingSource instead, so the list itself changes and the grid follows. I still need to confirm that this removal also raises RowsRemoved and so keeps the edited mark, which the existing comment depends on.

In the test, after the delete, I click 上書き保存ToolStripMenuItem. I then assert two things. Config.txt, read as Shift-JIS, must hold one line containing "将棋", "Shogi.csv". The rows bound again after the save must show only 将棋.